Callers of the abstract text writer can only write raw data, comments, flush and close. They cannot reach the underlying stream or write a whole object in the writer's own format. Exporting database objects needs both. For XML, whole objects should go through the type's registered XmlSerializer, so callers do not have to hand-build output.

Today the abstract writer in SelroLia.DOCs.Common.TextSerializers exposes element-level methods such as WriteRaw and WriteComment, plus Flush and Close. Nothing on it gives access to the Stream it writes to, and nothing serializes a complete value. So code that holds only the abstract writer cannot hand a whole object to a format-specific serializer. It also cannot pass the stream on to something else. I plan to add two abstract members: a read-only Output stream and a generic Serialize<T>(T value). This keeps the format decision inside each concrete writer. The alternative is callers inspecting the writer's type and casting, which spreads format knowledge into the export code. The XML writer should use the registered XmlSerializer for T. This needs the System.IO using.

Because both members are abstract, every concrete subclass must implement them or the build breaks. I still need to check how many subclasses exist. A writer that has no natural stream needs a deliberate answer for Output. Tests should check that Serialize<T> on the XML writer produces what the registered serializer produces for the same value. They should also check that Output is the stream the writer was built on, and that data written through Serialize and through WriteRaw lands in order once Flush is called.